User-defined rock codes saved from the soil/rock form do not survive being saved and reloaded. The user code files get extra spaces around the commas. After a second save, the name, symbol and code come back altered or fail to match. Each entry should be written exactly as the user entered it, so it reads back identically.

When the form saves user codes, it writes two files. Entries whose Kind is "岩相" go to one file, and entries whose Kind is "岩石" go to user_rock.csv. Both write each CanChange entry as one line. The "岩相" writer puts " , " between Name and Symbol and ", " between Symbol and Code. The "岩石" writer uses ", " for both. So the saved fields pick up leading or trailing spaces. Whatever parses the file probably splits on a bare comma without trimming, and then Symbol and Code come back as " Sp" and " 203040000". Each save-and-reload round can then drift further, or the codes stop matching. I could make the reader trim fields instead, but the files would still be malformed for anything else that reads them. Writing plain "Name,Symbol,Code" in both writers fixes the source.

A test should add a user rock code, close the form, reopen it and close it again. It should check that the grid shows "蛇紋岩 (Sp)" and that the Shift_JIS file holds exactly "蛇紋岩,Sp,203040000". The reader for existing files with spaces still needs a look.